On the registration page, a password that is too short can still lead to the register button opening. This happens when it is typed into the main field and then matched in the confirm field. Registration should stay blocked, with the length message shown, until the password meets the length rule.

In the confirm-field branch of RegisterPassword, a matching password re-validates the main field first by calling SetPlayerName on the RegisterPassword component of mainInputField. That call applies the length rule and triggers CheckForLogin. Only after it returns does the confirm branch set passedStep = true. That late assignment overrides whatever the length rule decided. So "abc" typed twice probably ends with passedStep true and the register button open, even though the length message says otherwise. The fix is to move the re-validation call after passedStep = true, so the length rule has the last word. I will also update the comment to say why the order matters. Dropping passedStep from the branch is the other option, but it risks changing how CheckForLogin sees the confirm field. Moving the call is the smaller change.

The test goes into the existing registration test flow. It opens the profile, goes to the register page, accepts the terms, and types username bobby, password abc, confirm abc and an email. It then asserts that the output contains "PasswordMessage: Password must be 8 to 20 characters" and does not contain "opened: RegisterButton".